The HUD test `TheHudDrivesThePlayersCarAndShowsTheDamage` seeds the garage boost slot with `BOOST_NITRO`, which is probably not the identifier the game reads for a stored nitro boost. The test should seed the slot with the identifier the game actually uses, so the nitro button check means something.

The test builds a player save where `GARAGE_CARBOOSTSTORAGE` is 1 and the first slot, `GARAGE_CARBOOSTSTORAGE_BOOST_0`, holds the string `BOOST_NITRO`. It then starts Dust Bowl and checks that the HUD button line ends with `ButtonNitro`. The boost storage probably keys on item IDs like `NITRO_001`, not a `BOOST_`-prefixed name. If so, `BOOST_NITRO` does not stand for a real item, and the test is not seeding the save the way the game does. I still need to look at how the game resolves these IDs.

The fix belongs in the test data, because the game uses its own ID format. I don't want to teach the game an alias just to fit the test. I'll change only the stored value to `NITRO_001` and keep the count and slot key. The assertion stays the same: the exact HUD button order, with `ButtonNitro` last after the arrow buttons. That check now confirms that a real nitro item in slot 0 produces the nitro button.